Menu permission lookups in the general domain code still use the old `PermId` column on the `RolePerm`, `StaffPerm` and other holder permission tables. That column is now `PermResxId`, so fetching a role's menus or the menu set of a role or staff breaks against the current schema. The lookups need to follow the renamed column.

Two methods here build SQL that picks `PermResx` rows whose `Id` is in a subselect over a link table. One filters by role through `RolePerm`. The other builds the table name from `holder` plus "Perm" and filters on holder + "Id". Both subselects read `PermId`. The link tables now name that column `PermResxId`. The test fixture inserts `RolePerm` with only `Id`, `RoleId` and `PermResxId`, with no `SubsysId` or `HosCode`. Those old column names fail against the new schema.

The fix is to select `PermResxId` in both subselects. Nothing else in these queries moves: the filters on `p."SubsysId"` and `p."HosCode"` already apply to `PermResx` itself, not the link table. Because the holder query splices in a table name, every holder table it can be given must have the renamed column. `RolePerm` and `StaffPerm` do; other holders still need a look. A test should check that a role linked through `PermResxId` gets its menu back, as the empty-folder menu test does.